Changing chart settings (axis, period end, weekday selection, time, interval) can lock the whole graph area. The refresh can bail out before loading any data and leave every panel disabled. Each such edit should reliably reload the graph data and unlock the panels.

Every settings handler calls `UpdateChartGraph`, which is an `async void` method. It first disables every panel in `_panelList` and adds a `GraphNowDrawingWaitPanel`. Only then does it look up the data model with `FindIndex`, matching `s.Controls[0] == panel`. That compares a child of each list entry against the panel that was passed in, so it probably finds nothing for a top-level panel. On -1 it returns early, which leaves all panels disabled and the wait panel on screen. Patching the lookup in place would keep the fragile `async void` flow, so I am replacing it with one shared reload routine instead.

Every caller has to move over, including the ones in the other partial files. They all pass `true` explicitly, matching the old default. Here I also switch to the renamed panel-creation helper, and I still need to check its other callers. A test should show that after an axis or weekday change the panels are enabled again and the data is reloaded. It should also cover the cancellation path.